Currencies stored in a different case, such as "usd", are not recognised when entities are read back. The Currency property quietly reads them as USD, and other entities fall back to their defaults instead. Stored currency names should be matched regardless of case, so that differently cased but valid codes read as the currency they name. Unknown names should keep their existing fallback.

The Currency getter decides whether CurrencyBasevalue is usable with Enum.IsDefined. That check compares names exactly. Enum.Parse is then called with ignoreCase set to true, so the parse would already accept "usd", but the guard rejects it first and the getter returns USD. For USD that happens to look right, but "eur" also becomes USD, which is wrong. I want the guard to apply the same case rule as the parse. So I test CurrencyBasevalue against Enum.GetNames with an OrdinalIgnoreCase comparison and keep the parse and the USD fallback as they are. Wrapping Enum.Parse in a try/catch would also work, but it would accept numeric strings like "5", which the name check keeps out.

The entity with the CurrencyCode property (fallback CustomCode) and the one that reads a CurrencyCode string need the same guard, and their comments need updating too. A null stored value fails the name check and falls back. Tests should confirm that "usd" and "Eur" read correctly, that an unknown name and a numeric string still fall back, and that BuyerProtection's exact-name check is unchanged.